A new sanitize-and-compress tool is coming. It rebuilds a PDF from page images and can either keep the source's document properties or strip them. It has to handle Title, Author, Subject and Keywords exactly as the redactor does: copy them when kept, blank them when stripped, and stamp its own Creator on the output. Today that behaviour exists only inside the redaction run. The two tools must behave the same way on metadata and must not drift apart.

Inside the redaction run, right after the import document and the output PdfDocument are opened, there is a branch on settings.ScrubMetadata. When it is false, Title, Author, Subject and Keywords are copied from importDoc. When it is true, those four fields are set to empty strings and Creator is set to "VaultPDF Offline Redactor". The logic is fine, but it is inline and no other service can reach it. The upcoming sanitizer needs exactly the same behaviour with a different Creator string, and that string should name the sanitizer rather than the redactor.

I'll move the branch into an internal static helper on PdfRedactionService. It takes the target document, a nullable source and the Creator string to use when scrubbing. A null source means scrub. That fits the sanitizer, which opens the input through PdfReader only when metadata is kept and otherwise has nothing to pass. A boolean flag plus a document that is always required would force the sanitizer to open the file even when it discards the metadata. The redactor call becomes a ternary: null when ScrubMetadata is set, otherwise importDoc. I'm keeping the Creator text unchanged.

Two asymmetries need to carry over exactly. On the copy path Creator is left alone, not copied from the source. On the scrub path only Creator is written, so Producer and any other fields keep whatever PdfSharp sets. A test should check both paths against a source whose fields are set: the keep path carries the four fields across and leaves Creator untouched, and the scrub path leaves all four empty with Creator equal to the string passed in. Making the helper internal, rather than private, lets both the sanitizer and tests call it.